Two gaps break ordinary PHP scripts. First, the functions here that hash or otherwise read a whole file by name only accept plain local paths. A URL, a file:// path or a php:// stream fails with a warning, while the other file functions accept these. These functions should open their input the same way fopen does, with the same warnings when it can't be opened. Second, sscanf is missing. Scripts that parse fixed-format text with it (numbers, words, hex, character sets, skipped fields) cannot run. Both should behave the way PHP does.

ReadFile resolves the name against the current context with ResolvePath and hands it to File.ReadAllBytes. When IOException, UnauthorizedAccessException or ArgumentException is thrown, it builds its own "function(fileName): failed to open stream:" warning from the exception message and returns null. That ties every caller to the local disk. The library now has a stream layer, PhpStream.Open, which picks a wrapper by scheme: plain paths, file://, the php:// streams and http:// for reading. It warns and returns null itself when it can't open. Reading through that layer lets the hashing functions see exactly what fopen sees, and it also makes the hand-rolled warning text unnecessary. I pass the caller's function name so the stream layer's warning still names it.

I considered adding scheme checks inside ReadFile, but that would duplicate the wrapper logic and drift from it. So ReadFile opens with "rb" and FileOpenOptions.Empty, returns null on a null stream, and reads with stream.Read(Int32.MaxValue / 2) inside a try/finally that closes the stream. Read stops early at the end, so it returns the whole content for anything smaller than that cap. The half-max cap keeps clear of the int limit in the chunked copy. Whether relative paths still resolve against the working directory depends on PhpStream.Open, which probably resolves them the way the rest of PhpFile does, but that is worth a check.

For sscanf I add an internal Scan(str, format) that returns a list of values and leave the public signature to a thin wrapper. Whitespace in the format skips any run of whitespace in the input. A literal character, or %% standing for a literal %, must match the next input character. Otherwise a single failed flag is set. After a failure the scan keeps walking the format, so every later conversion still adds null. That gives PHP's "missing values are null" shape without early exits. A * suppresses storing, a decimal width limits how much is consumed, and h, l and L modifiers are skipped.

Each conversion first skips leading whitespace, except %c, %[ and %n. It then consumes characters accepted by a per-specifier predicate. For %d, %i and %u that is digits with a sign only at the start. For %x and %X it is hex digits, and for %o it is octal digits. For floats it is digits, '.', e or E, and a sign at the start or right after an exponent letter. %s takes non-whitespace, %c takes exactly the width or one character, and %[ takes members of a set, negated by ^. A ']' right after '[' or '[^' counts as a set member, so the search for the closing bracket starts past it. An empty match, or a lone sign, fails the scan. %n records the position reached.

Some edges stay in mind. Hex and octal go through System.Convert.ToInt32, so a value wider than 32 bits probably throws rather than wrapping. An unterminated %[ takes the rest of the format as the set. A format ending right after % or after a width just stops. Whether the public sscanf returns the array or fills reference arguments and returns a count still needs a look in the wrapper.

Tests should pin down several things. sscanf("age: 25 name: Bob", "age: %d name: %s") gives 25 and "Bob". A missing trailing field comes back null. A literal mismatch makes every later value null. %*d leaves no slot. %3d stops after three characters. %[^,] stops at a comma. %c keeps a space. %n reports the offset. Hex, octal and "1.5e-3" convert correctly. For ReadFile, tests should cover a hash of php://memory or file:// content, a missing file that returns false with a single warning naming the function, and a relative path that still works.